The survival-run test in WaveTests also resets the host, stages a fresh B-survival scene and asserts its EIT value. That check does not belong to the A-run story the test is named for. The test should cover only the A run: ramping up, swapping once to the B scene at wave ten, and ending at wave 99. Its name should say exactly that.

Right now the test sets CurrentWave to 9 and stages the A survival scene. It runs until a level is requested and asserts that the only level loaded is "2. VT_Cells_B_Survival". After that it calls Host.Reset, stages VTCellsBSurvival from scratch, runs briefly and asserts WaveManager.EIT equals 9.8 to three places. Then it calls NewRun and checks the wave-99 ending. That middle block checks a separately staged B run, not the A run the test is about. It mixes two scenarios, and a failure in the B-scene EIT value would show up as a failure of the A-run test. The name's "RampsUpOnceAWave" wording is also clumsy.

I am dropping the reset-and-restage block and renaming the method to ASurvivalRunRampsUpSwapsOnceToItsBSceneAtWaveTenAndEndsAtWave99. The swap assertion and the NewRun/wave-99 part stay as they are. If the B-scene EIT value still needs coverage, it probably belongs in its own test. I should check whether another test already covers it rather than lose it silently.